The areas' summary page (the areas' branch node) has no test coverage. Someone could break it without any test failing. That would include an area's description or entry time typed into the summary grid not being saved, or not being read back correctly. I want a round-trip test that edits those grid cells, saves the solution, reopens it, and checks the stored values. The test should also check that no messages or errors are raised.

The test class already builds a new solution with NuovaSoluzione and opens pages by key with Apri. It reaches private controls with Campo and round-trips through SalvaERiapri. It then checks the messaggi and errori collections. The programmable-events page is tested this way, but riepilogo_generico, the page opened from form.chiavi[3], is not. I'll add a fact beside the others that follows the same pattern, so no helper or production code needs to change.

On the page's ultraGrid1 I set row 2's first cell to a description and its fourth cell to an entry time of 30. After reopening, I assert that Descrizioni.aree[2].descrizione, trimmed, equals the text. Trimming is needed because the stored description is probably padded. I also assert that Aree[2].tempo_ingresso masked with 0x7F equals 30. The mask leaves out the top bit, which probably holds a separate flag, so the test pins only the time part. Using row 2 rather than row 0 also checks that the grid row index maps to the matching area index.